The report does not use one reference date throughout. User change management uses the dump date that the operator has checked. Groups, OUs, computers and policies instead take their reference day from the largest whenChanged value found in the file, and so do the "last logon days ago" figures for users and computers. When the operator corrects the dump date, part of the report follows the correction and part does not. Change-management windows and sleeping-account ages can then disagree between object types. Every date-relative figure should be measured from the operator-confirmed dump date.

At the moment the user change-management block sets its local dumpdate to Me.dumpdate, which is the operator-checked value. It counts an object when whenCreated is later than dumpdate.AddDays(-11). The blocks for groups, OUs, group policies and computers run the same test. However, each of them builds its reference day by calling convertCSVDEDateStringToDate on guessForTodayDate, and a comment in the code describes that value as the largest whenChanged in the file. The last-logon age calculation for both users and computers also passes guessForTodayDate straight into getLastLogonDaysAgoFromTimestampAndTodayDate. So one report can rest on two different "today" values.

The cause is that guessForTodayDate is only a heuristic. Before anything is processed, the operator is asked to confirm or correct the date, and that result is stored in Me.dumpdate. Only the user change-management block reads it. If the operator corrects the date, the group, OU, policy and computer windows are still anchored to the guessed day. Sleeping users and computers are also aged from the guessed day. The statistics are then inconsistent, and the existing comments describe that inconsistency instead of explaining it.

My fix is to read Me.dumpdate in every place, not to push everything back onto guessForTodayDate. The operator-checked date is the one the user has confirmed, so it should be the single source. For the four remaining change-management blocks I assign Me.dumpdate to the local dumpdate, as the user block already does. The last-logon helper expects a date string in the same form as guessForTodayDate, so I pass dumpdate.ToString("yyyyMMdd"). I still need to confirm that the helper reads only the leading yyyyMMdd of the string, because guessForTodayDate is probably the full CSVDE timestamp. If the helper slices off the first eight characters, the bare date string works. If it parses the full generalized-time format, I have to match that format instead.

On edge cases, the window stays the same: both sides are midnight values and the comparison is strict, so day D-11 stays excluded for every type, which matches the comment I am keeping. In the user path, the local dumpdate is assigned in the change-management block near the top of the routine. I need to check that it is still in scope and already set where the last-logon call sits further down. The computer path assigns the local just before its last-logon call. If a run ever reaches these routines before the operator has confirmed a date, Me.dumpdate could still hold a default value. I should check the order of operations so that processing only starts after confirmation.

Other code may still depend on guessForTodayDate. It is probably still used to seed the date prompt, and that use should stay. The comments that describe the split between the two dates become wrong after this change, so I trim them. Elsewhere in the same file, the change only adds a blank line in the reading loop.

A useful test takes a fixture whose largest whenChanged differs from a corrected dump date. It should check that users, groups, OUs, policies and computers all count objects created from D-10 through D, and leave out D-11, relative to the corrected date. For an account whose last logon is a known number of days before the corrected date, the test should check that the "days ago" value is measured from that date and not from the largest whenChanged.